The alert dialog helper in this controls class creates a throwaway RadWindow, immediately discards it, and routes the real window through a second variable. Clean this up so the method works with a single window object. The goal is clearer, less wasteful code, with no change in what users see.

DialogMessage_Alert starts by creating `dwindow` as a new RadWindow. It then builds a second RadWindow `win` with the Alert content and sets ResizeMode, WindowStartupLocation and IsTopmost on it. After that it assigns `win` to `dwindow` and applies the Office2013Theme and ShowDialog through `dwindow`. The first instance is never used; it is just allocated and dropped. Since both variables point to the same object by the end, the aliasing only hides which window is actually being shown.

I'll remove `dwindow` completely and call StyleManager.SetTheme and ShowDialog on `win` directly. The window's configuration, theme and modal display stay the same, so behaviour should not change. Other dialog helpers in the class probably follow the same pattern and are worth checking. A test would only need to confirm that the alert still opens modal, centered, topmost and themed, with the message shown.